The storage copy test only checks that the current storage path still points at some storage directory after StorageManagement.CopyStorage. A copy that silently switched the manager to the freshly copied target would still pass. The test should prove that copying leaves the active storage where it was.

Right now, after copying into the target, the test asserts _sm.IsStorageDirectory(_sm.CurrentStoragePath). But the copy makes the target a valid storage directory too: it contains Files/p1/a.txt. So the assertion holds whether CurrentStoragePath stayed put or moved to the target. It cannot catch the regression I care about, which is CopyStorage acting like a move or a switch. The stronger check is to compare CurrentStoragePath with the exact expected location, Path.Combine(_root, "storage"). That is probably where the fixture creates the storage; I should confirm this in the setup before relying on it.

I would rather use an exact equality than a negative check such as "not equal to target". Equality also catches a switch to any other unexpected path. The risk is string form: if CurrentStoragePath is normalised differently, for example with a trailing separator or a full-path expansion, the check would fail for the wrong reason. I need to look at how the manager stores that path. The two exception assertions after it, for a missing target and for a target inside the storage, stay as they are.